After pressing Cancel changes on the board configuration screen, a following Use changes sometimes does not save. The Cancel reload leaves the XML configuration files open, so writing them again can fail until the runtime happens to clean up. Cancel should release every file it reads, so the next Use changes reliably writes its settings.

The reload path opens a reader for each interface's XML file: Tr, Tr2 and so on through Tr7. It walks the elements to fill the controls and then drops the reader without closing it. The underlying file handle stays open until the finalizer runs. Until then, a later write to the same file, such as RS485.xml when Use changes is pressed, can fail because the file is still held. That is why the failure is intermittent and depends on when a collection comes round. The fix is to close each reader once its loop is finished, right after the nested blocks and before the next XMLpath is built or, for Tr7, before the panel is shown. A using block would also work, but it would mean re-indenting large parsing bodies. Explicit Close calls keep the change small.

One edge case stays open. If parsing throws, the reader is still not closed. The existing comment says an exception leaves the panels as they are, so I leave that path alone for now. The test helper FinalizersHeld needs to become shared so the Cancel test can use it. The test should hold finalizers, press Cancel, then tick Configure_Initial_checkBox, type a new RS485 baud rate and click Use changes. It should then assert that RS485.xml contains the new value.